When the user chooses "This and future video walls" in the video wall presentation properties dialog, the chosen wall type, layout-screen setting, view mode, audio outputs and audio mix mode must become the defaults for later walls. That logic is copied word for word in two places: where a new wall presentation is created, and where an existing wall's properties are edited. The two copies can drift apart, so one path could save a different set of defaults than the other. Both paths should save the same defaults from one shared definition.

Today the editor, in the branch that builds a new VideoWallPresentation from the dialog's values, goes on to check UserPreferences.SavePropertiesForAllFuture. If it is true, it copies ten values from VideoWallPresentationPropertiesDlg into UserPreferences: Type into VideoWallType, ShowLayoutScreens into VideoWallShowLayoutScreens, then ViewMode, the three analog outputs, HDMI, SPDIF, USB and AudioMixMode. The code that edits an existing presentation has the same block, with the same comment, after it writes the dialog values onto the presentation. Nothing is broken now. The risk is that the defaults are defined twice, so a new dialog setting added to one copy and missed in the other would make future walls depend on which path last saved them.

I want one public static method on the editor class, SavePropertiesForFutureWalls, that takes the dialog. It returns early when SavePropertiesForAllFuture is false and otherwise does the ten assignments. The editor's creation path calls it directly, and the properties-edit path calls it as VideoWallEditor.SavePropertiesForFutureWalls(dlg). I am keeping it as a static on the editor because the editor already serves as a static hub here; UpdateFeaturesBasedOnType sits beside it and works through _mainWindow. I thought about moving the logic onto the dialog or onto UserPreferences. Leaving it next to the other wall helpers is the smaller change. It also keeps UserPreferences free of a dependency on the dialog type.

Behaviour should not change at either call site. The condition and the set of fields stay exactly the same, and each call stays at the same point in its flow. In the creation path it still runs after the presentation is built and before _videoWallPresentation is assigned. In the edit path it still runs after AudioMixMode is copied onto the presentation and before the configuration and screens are replaced. The flag is read when the method is called, not when the dialog closes, which is the same as now. I should confirm that no other place in the project still has its own copy of this block. Any such copy should also call the new method.

A test should open the dialog with "This and future video walls" selected and change every field. It should then confirm that all ten UserPreferences values match the dialog after creating a new wall, and again after editing an existing one. A second case, with the flag cleared, should confirm that UserPreferences is left untouched on both paths. That pins down the early return. If the dialog is hard to build in a test, the same checks can drive the helper directly with a dialog whose properties are set.